The business classes that link journal entries (libro diario) to accounts payable, sales, purchases, tax withholdings, other expenses and accounts receivable still read and write through the older data-access classes under Ixmezo.Datos.Contabilidad. The rest of the accounting data access is being moved to the newer data layer, so these links should use it too. Otherwise there are two parallel paths to the same tables, and the old one cannot be retired. Callers should see no difference: adding, querying and deleting links must behave exactly as before, including inside an outer transaction.

In the accounts-payable class, Agregar starts a transaction with IniciarTransaccion and keeps the existeTransaccion flag. It then calls Ixmezo.Datos.Contabilidad.LibroDiarioPorCuentaPorPagar.Get().Agregar and finally calls ConfirmarTransaccion(existeTransaccion), so an outer transaction is not committed early. ConsultarPorCuentaPorPagar and ConsultarPorLibroDiario return the data-layer result directly. EliminarPorCuentaPorPagar forwards the call. Each method wraps its body in a try/catch. The only change I need is which data class these calls reach, so I will point all four at Ixmezo.Datos.Async.Contabilidad.LibroDiarioPorCuentaPorPagar. The transaction handling and the try/catch blocks stay as they are. The using for Ixmezo.Negocio.Contabilidad.LibrosFiscales appears unused, so I will drop it while I am here.

I am keeping full namespace qualification rather than adding a using for the new namespace. Both namespaces would contain types with the same names, and an extra using would make the bare names ambiguous. The qualified form also matches how BaseDatos is already referenced. The calls are not awaited and the return statements stay as they are. That only compiles if the classes under Ixmezo.Datos.Async.Contabilidad expose the same method names and return types. I still need to check that. I also need to check that their Agregar joins the connection and transaction opened by BaseDatos. If it does not, the existeTransaccion logic would no longer protect the insert.

The same substitution applies to the sibling classes for sales, purchases, withholdings, other expenses and accounts receivable. Their hunks follow the identical pattern. I should search for any remaining references to the old Contabilidad LibroDiarioPor* data classes. A test should cover four things. Agregar called inside an outer transaction must not commit until the outer scope confirms. Both Consultar methods must return the same rows as before. Eliminar must remove only the links for the given id.